Our layout builders each carry their own copies of the same small helpers: making a text label, hiding a game object, wiring a button to a control and method name, and creating a named material. The penalty UI layout, loader layout and menu layout each define some of these, and the challenge layout borrows them from the penalty UI and stadium layouts. The copies are starting to drift. I want a single shared home for these helpers that every layout uses, with the prefabs they build keeping the same objects, names, hidden states and button wiring.

Right now PenaltyUILayout defines three helpers of its own. There is a private Act that creates a MenuButton and sets its control and methodToCall. There is an internal Text that calls Layout.Text and returns the TextMesh. There is an internal Hidden that deactivates a GameObject and returns it. Materials come from StadiumLayout.Mat. ChallengeLayout calls PenaltyUILayout.Text, PenaltyUILayout.Hidden and StadiumLayout.Mat, and it has its own Act. LoaderLayout has private Act and Hidden, where Act builds a plain Button against any MonoBehaviour. MenuLayout declares local Text, Hidden and Act functions inside its build method. So the same few helpers exist in up to four places, and one builder depends on another's internals just to make a label.

The natural home is the static Layout class, which already offers Obj, Text, Quad, Add and Button. I'm adding a label helper that returns the TextMesh, a Hidden, and a Mat that creates a named material. For buttons I'm adding two variants, because the code really uses two kinds. The loader and menu builders wire a generic Button to any MonoBehaviour. The penalty UI wires a MenuButton to a UIControl. I could merge them behind a generic type parameter, but the control fields are typed differently, so two small named functions keep every call site exact. I'm also adding a PrefabQuad helper that makes a quad asset, since I'm already working in Layout.

In PenaltyUILayout, every former Act call becomes the MenuButton variant, so the Pause, Resume, Restart, SwapRoles, Quit, Accept, Reject, Leave and PlayAgain buttons stay MenuButtons bound to ui with the same method strings. Text calls become the shared label helper and Hidden calls become Layout.Hidden. The local Act, Text and Hidden go away, and Overlay stays as it is but hides through Layout. ChallengeLayout needs to change with it, because it references PenaltyUILayout.Text and PenaltyUILayout.Hidden, which no longer exist. Its own Act calls become Layout.Act. This follows what its old Act built, which I should check before swapping. LoaderLayout and MenuLayout drop their copies in the same way. Other builders may call PenaltyUILayout.Text or Hidden too, so I'll search the project for them. I'll also check whether anything still needs StadiumLayout.Mat once these callers move.

One behavioural detail in PowerIndicator deserves care. The bar's renderer currently receives barMat through sharedMaterial, and I'm assigning it through material instead. Writing to material is an assignment, so barMat should still be what the renderer holds. I'll confirm the engine's renderer treats it that way, so the indicator's later tinting of barMat still shows on the bar.

There are some edge cases. Layout.Hidden returns its argument, so chained uses such as ui.menu = Layout.Hidden(Layout.Obj(...)) keep working. The label helper defaults its text to empty, as the old helper did, so the Score and MinionScore labels keep their explicit "0". The order of children under each parent should stay as it was, since any later lookup by index would depend on it.

A test should build the penalty UI prefab and check that the results pane, menu, challenge prompt, overlays, timeout text, shot popup text and coins award start inactive. It should check that each button is a MenuButton whose control is the UIControl and whose method name matches. It should check that the round and power-bar materials carry the expected names, and that the bar renderer holds barMat. Similar checks on the loader's rater and achievement prefabs would cover the plain Button path.